When the big native ad panel is closed and shown again later, it still shows "点击继续" with the spinner hidden. It also accepts taps without the fresh loading phase. Each opening should start over, showing the original loading text and the spinning indicator, and should switch to the tap-to-continue state only after the usual two-second wait.

Right now Update counts timer up. Once it reaches 2 seconds with CanClose false, Update sets LoadingText to "点击继续", hides RotaObj and sets CanClose, so this switch runs only once. The close handler ignores taps while timer is at or below 2 seconds. After that it resets timer to 0, closes the big native and loads the next one. Nothing puts CanClose, the text or the spinner back. On a second opening the timer guard works, but the panel keeps its "continue" look and Update never runs the switch again.

I'll reset all three in the close handler, next to the timer reset. That needs the original label, and I don't want to hard-code it because it is probably set in the scene or the inspector. So I'll capture LoadingText.text in Update just before overwriting it. That capture happens on every opening, and by then the close handler has restored the label, so the saved value stays the original. The test should reactivate the panel after closing. After one frame it should see the original (empty) text and a visible spinner, and after about 20 more frames it should see "点击继续".